The section comments in the AI patch class still carry labels such as "MASTER pass", "LAYER G", "LAYER A" and "LAYER E". These refer to a layering scheme that nothing in the code explains, which confuses anyone reading the file. The comments should simply name what each section covers (behaviour, perception, gunplay cadence) so the file reads on its own terms. Runtime behaviour must not change.

The patch class has a comment about a "MASTER pass" before its run of Patch calls, which cover AssessBattle, AssessFlee, GetTeamSize and more. Its banner comments split the hooks into "LAYER G - BEHAVIOUR", "LAYER A - PERCEPTION" and "LAYER E - GUNPLAY CADENCE". The letters jump around, and there is no legend for them. A reader is left wondering whether layers B, C, D and F exist somewhere, or whether the order of the letters means something. The cleanest fix is to drop the labels and keep the part that carries meaning: the section name, plus any note worth keeping. The perception banner's remark that the Pre hook hands state to the Post, so it is always restored, describes a real contract of HasLOSAgent_Pre and its partner, so I keep it word for word. The same goes for "hook what exists, skip what doesn't, and NEVER take the mod down", which still states how the registration code is meant to behave.

I could renumber the layers instead. That would still mean keeping up a scheme nobody uses. This is a comment-only edit, so no signatures, patch names or targets change, and nameof references stay valid. There is nothing new for a test to check beyond the existing patches still applying. I will also grep the rest of the project for "LAYER" mentions, which probably need the same treatment.